Loading another scene while the Map's radio is playing switches the player's saved radio setting off instead of just silencing the radio. Loading should stop playback and leave the setting alone, and scene-loading and HUD setup code should be simpler.

Today the black page's fade-out event is wrapped in a lambda that checks GetBool("Show") before calling DeactiveBlackPage. The same guard sits in the menu Fader and in SceneKit.Shows. I want plain callbacks here: DeactiveBlackPage directly, and page or object SetActive(false). The catch is a fade-out cut short by a new Load. I still need to check how Animator handles that case, not assume it. EngineClips is used by MapScene to fill car.MyAudio, and I am dropping that use, so EngineClips can become private. SystemHUD's _repechageOpen copy can go too. RepechagePanel.activeSelf already tracks the same state.

The test should start the radio, then call Load while the Map's fade-out is still running. Right after that call it should assert the radio is not playing. It should no longer expect RadioIsOn to flip. After the frames run, it should confirm the active scene, the board and the music state for each load in the loop.